The keep-alive setup in SetKeepAlive is hard to read. It is full of redundant casts: object, Array and byte[] casts on null. It also writes the "enabled" flag as uint.MinValue + 1U instead of just 1. I want it cleaned up so the intent is obvious. Behaviour must stay identical: keep-alive on, with 5000 ms idle time and 5000 ms interval.

Today SetKeepAlive takes the size of a uint by boxing uint.MinValue to object before calling Marshal.SizeOf. It then builds a buffer three uints long and block-copies three values into it, casting each source and destination array to Array. The values are uint.MinValue + 1U, then 5000U, then 5000U. Finally it calls Client.IOControl with KeepAliveValues and a null output buffer cast to byte[]. None of these casts change anything. byte[] converts implicitly to Array. The generic Marshal.SizeOf overload accepts a uint directly and gives the same size. uint.MinValue + 1U is simply 1, and it hides that this field is an "enabled" flag.

I'll drop the casts and write 1U literally. I'll leave the sizing through Marshal.SizeOf in place rather than hardcoding 4, so the field layout stays self-describing. Passing a bare null to IOControl needs a look to confirm it isn't ambiguous. It is probably fine, because the byte[] overload is the only one taking a control code, a byte[], and a third reference argument. A test only needs to confirm that the bytes in inOptionValues are unchanged: 1, 5000, 5000 in little-endian uint order.